In Pub_Dlg, the recruit story text is held in a local named just `str`, which says nothing about what it holds. The surrounding setup code is hard to follow as a result. The variable should have a descriptive name so the code reads clearly, and the displayed story must stay exactly as it is now.

The dialog fetches the recruit story through TableText.GetText using charKindInfo.RECRUIT_LANG_TYPE and RECRUIT_LANG_IDX. It replaces every "\r\n" with a space so the story fills the label as one paragraph, then assigns the result to m_Label_Story.text. All of this goes through a local called `str`. The comment above the replacement already explains the intent, but the name forces a reader to trace back to see which text this is. That matters here because nearby code handles the subname and nation texture too.

I'm renaming the local to `recruitStory` and making no other change. The call, the replacement and the assignment stay the same, so behaviour is identical. That includes lone "\n" breaks, which still pass through untouched, as they do today. The variable is method-local, so nothing else in the file or project refers to it. No other code needs to change, and no new test is needed beyond confirming the file still builds and the story label shows the same text.